The test that checks GetTypedValue keeps the calendar date of a late-hour time east of UTC switches the process time zone by hand. It saves TZ, sets it, clears TimeZoneInfo's cache and restores everything in a finally block, all inline. That boilerplate hides what the test is checking. It will also be copied into any further time-zone-sensitive tests, where a missed restore or cache clear would leak state into other tests. I want one shared, reliable way for tests in the LocalTimeZone collection to run under a given zone and then get the original zone back.

Today GetTypedValue_KeepsTheDateOfALateHour_EastOfUtc does everything itself. It reads TZ, sets it to "Asia/Yekaterinburg" and calls TimeZoneInfo.ClearCachedData. It then runs SetTypedValue/GetTypedValue on DatedModel.Date and asserts "2024-03-02". In its finally block it restores the old TZ and clears the cache again. The collection class LocalTimeZoneCollection exists only to turn off parallelization for tests that touch the process zone, and has no body. That makes it the natural home for the save/set/restore logic. The tests that need it are already tied to it through the "LocalTimeZone" collection name.

I'll give LocalTimeZoneCollection a static InZone(string zone, Action test) that wraps the same steps: remember the previous TZ, set the new one, clear the cache, run the action, and in finally restore TZ and clear the cache again. Clearing after the restore matters. Without it, TimeZoneInfo.Local would keep the Yekaterinburg zone cached for later tests in the run. If TZ was unset before, the previous value is null, and setting the variable to null removes it, so the original state comes back exactly. I'm choosing a static helper over an xUnit fixture or a disposable scope because a fixture applies one zone to every test in the collection, and each test here may want a different zone.

The existing test becomes an expression-bodied call to InZone with the same zone string, the same arrange steps and the same assertion. Its behaviour should not change. It should still fail if a late hour east of UTC rolls back to the previous day. Other tests that set the zone probably exist in other files and may want to use the helper too. They need to carry [Collection("LocalTimeZone")] so they never run alongside this one.